When a psychological-pricing document has only one rival, validation reports the missing second rival and also wrongly says the monitoring type is not given. If no monitoring type is chosen but both rivals are set, no error appears. Each missing field should be named once.

In Validate, the check that is supposed to report "Не вказано тип моніторингу" tests string.IsNullOrEmpty(this.Rival2). That is the same condition as the second-rival check, so an empty Rival2 produces two messages. The monitoring type itself is never looked at, so a document with no type selected passes. The fix is to test MonitoringType. From the test data it is probably an int. A value below 0 means no spinner entry was chosen, so I check MonitoringType < 0. I do not compare against a specific default, because 0 is probably a valid first spinner position. I also add this rule to the doc comment, next to the rule that null and empty strings both count as not given.

A test should cover two cases. With Rival2 empty and MonitoringType 1, the only message is the rival-2 one. With both rivals filled and MonitoringType -1, the only message is the monitoring-type one. Both calls pass a null context.